Saving the game options and the player profile leaves the storage container and the file stream undisposed after each write. Until they are collected, the file may not be flushed or the container may stay open. Each save should release both reliably once it finishes, even if serialization fails.

Two save routines, one for SpielOptionen and one for SpielerProfil, follow the same pattern. They wait on the async handle, get a StorageContainer from pDevice.EndOpenContainer(result) and close the wait handle. Then they call container.CreateFile(filename) for a Stream and serialize into it with an XmlSerializer. Both container and stream sit in plain locals. Unless something further down closes them, and I still need to check the rest of each method for explicit Close or Dispose calls, an exception in Serialize would leak both. That can leave the file unflushed or the container locked for the next open.

I'll use C# 8 using declarations on the container and the stream in both methods. They release the objects at the end of the enclosing scope in reverse order: stream first, then container. That is the order storage needs. Wrapping the bodies in nested using blocks would work too, but it adds indentation across both methods for no gain. If any manual Dispose or Close calls already exist later on, they should go, or at least stay harmless as a double dispose. The project's language version must allow using declarations. A test should save and then immediately reopen the container to read the file back. It should also check that a failing serialization doesn't block a later save.